Channels imported from an XMLTV listing ignore remapchan.csv. Other lineups let a user change a channel's number and call sign in that file, or leave the channel out. XMLTV channels still keep their raw tuning number and call sign, and every one of them is marked included. A user with an XMLTV source therefore cannot renumber a station, rename it, or hide it. XMLTV lineups should follow remapchan.csv the same way other lineups do, keyed by the tuning number and the "XMLTV" headend.

Right now the XMLTV import loop takes the station id from the tmsid, or from the tuning number when there is none. It takes the call sign from the channel's callsign or its first display name. It then calls UpdateLineupMaps with the tuning number as the channel and a hard-coded "true" for included, and UpdateStations with the plain call sign. Because nothing in this path reads remapchan.csv, a user's remap rows for the XMLTV headend have no effect.

My plan is to run each channel through HeadEndRemap.ReMapChan(tuning, callSign, "XMLTV") and split the comma-separated result. I expect it to give the remapped channel, the call sign and the include flag in positions 0, 1 and 2; I should confirm that against ReMapChan. The remapped channel goes into the lineup map. The lowercased flag replaces the literal "true". The remapped call sign goes into the stations table. Two things stay as they are: the last argument to both UpdateLineupMaps and UpdateStations is still the raw tuning or call sign, and the station id is unchanged. That way schedules and programmes still line up.

For the edge cases, a channel whose row has empty columns should keep its number and call sign, so "7 KQED" keeps channel 7 and its call sign. A row with empty columns, like "7,KQED,,,FALSE,XMLTV", should still turn off inclusion; I need to check that ReMapChan handles the blanks. The test writes remapchan.csv into server.DataPath before updating. It then asserts that station 2 maps to channel 102 with call sign WAAAHD, and that 20007 keeps channel 7 but is excluded. Station names and schedules should stay the same.